Printing or faxing the current form or the whole screen is unreliable. The form capture and the screen capture go through Windows drawing calls whose declarations treat handles and return values as 32-bit integers, which is wrong in a 64-bit process. The "screen" print also copies from the application's main window rather than the screen. I want the form print to show the form's window, including its title bar, and the screen print to show the entire primary screen, in both 32-bit and 64-bit builds. Users rely on these prints and faxes to record what they were looking at.

GetFormImage and GetScreenImage both fill formImage before pd.Print, and both copy pixels with BitBlt from gdi32. The declarations are inconsistent. BitBlt takes IntPtr DCs but is declared to return Long. ReleaseDC takes Integer for both the window handle and the DC. GetScreenImage keeps the main window handle as MainWindowHandle.ToInt32(), stores the IntPtr from GetWindowDC in an Integer, and passes dst.ToInt32 to BitBlt. In a 64-bit process those conversions can cut handles down to 32 bits, so the capture may get garbage or fail outright.

GetScreenImage also does not capture the screen. Its source is the window DC of the process's main window, copied from that window's top-left corner into a bitmap the size of the primary screen. The doc comment admits this. Whatever lies outside that window never reaches the print. GetFormImage has a confusing naming inversion: hDCSrc is the bitmap and receives the copy, while hDCDest is frmImageGraphics and is read, at a negative offset so that the title bar and borders are included. Each GetHdc has to be paired with ReleaseHdc on the same Graphics, and a failure between the two leaves a DC held.

I could fix the declarations by hand: make every handle IntPtr, have BitBlt return Boolean, and switch GetScreenImage to a desktop DC. That keeps all the manual DC bookkeeping and its pairing rules. Graphics.CopyFromScreen already does this copy from the screen into a managed Graphics, and it handles its own DCs. So in GetFormImage I'll call imgGraphics.CopyFromScreen. The source is srcForm.PointToScreen(New Point(-X_Offset, -Y_Offset)), which is the window's top-left corner worked out from the client origin using the existing offsets. The target is Point.Empty, and the size is the client size plus Width_Offset and Height_Offset, the same area BitBlt used to copy. In GetScreenImage, FormGraphic.CopyFromScreen(Point.Empty, Point.Empty, formImage.Size) copies the primary screen from its origin, and formImage is already sized to PrimaryScreen.Bounds. After that, BitBlt, GetWindowDC, ReleaseDC and SRCCOPY have no callers and can go. CreateDC stays, because other code may still use it and I still need to check that.

Some edge cases change. CopyFromScreen reads whatever is on the screen at that moment, so a window covering the form, or a form partly off-screen, shows up in the image as covered or cut off. I think that is acceptable for a screen print, but it is worth knowing. The offset arithmetic assumes the left, right and bottom borders are equal, with X_Offset as half of Width_Offset and Y_Offset as the rest of Height_Offset. That assumption stays the same. Point.Empty fits the primary screen because its bounds start at the origin. Other monitors are still not captured, which matches the existing bitmap size.

With the HDC calls gone, frmImageGraphics may no longer be needed in GetFormImage. I need to check how it is created and whether it is disposed, because a Graphics that nothing uses any more should probably go too. Neither method disposes imgGraphics or FormGraphic. That is a separate leak I'll note and leave alone here. pd_PrintPage reads formImage, so its contract stays the same.

A test should check three things. First, GetFormImage produces a bitmap exactly the size of the form window, with the title bar in its top rows. Second, GetScreenImage produces a bitmap the size of the primary screen that contains pixels outside the application's main window. Third, both work when the process is 64-bit. Printing repeatedly should also not leak GDI handles.